Scheduled data-capture imports set to run on a given day of the month fail when the current month is shorter than that day. For example, day 31 in April throws instead of producing a date. Such a schedule should run on the month's last day when the chosen day does not exist, and on the intended day again once the month allows it. Separately, both endpoints that delete import configurations can be called without the import permission. Deleting an import configuration should require the same permission as importing.

In the branch that schedules on a day of the month at a set time, the code builds a DateTime from today's year and month with input.DayOfMonth directly. The constructor throws when that day does not exist, such as day 31 in April or day 30 in February, so the next-run calculation fails outright. The fallback for a time already past calls next.AddMonths(1). That is fine on its own, but once I clamp the current month it becomes wrong. A schedule for day 31 evaluated in April would be clamped to 30 April, and AddMonths would then carry 30 into May instead of going back to 31.

So I clamp this month's candidate to DateTime.DaysInMonth for today's year and month. For the rollover I do not shift the clamped date. I start from the first of the current month at the scheduled time, add one month, and then add the clamped DayOfMonth minus one days. Starting from day 1 keeps AddMonths from truncating anything, and the December to January year change is still handled by AddMonths. The comparison against Clock.Now and the final construction of the returned value stay as they are.

Tests should pin down these cases. Day 31 in April with the time still ahead gives 30 April. Day 31 on 30 April after the time gives 31 May. Day 31 in January after the time gives 28 or 29 February depending on leap year. A December rollover lands in January of the next year. On the other side, DeleteImportConfiguration and DeleteImportConfigurationApi get AbpAuthorize("Data.Capture.Import"). A test should confirm that a caller without that permission is rejected by both. It is probably worth checking that the permission is defined and that the other mutating endpoints in this service already carry it.